When I pick a new background colour or new colours for the two bars of the invoice-sum diagram on the evaluation panel, the choice is not kept. The save writes to a table and columns that do not hold the diagram settings, so the chart keeps showing the old colours. The chosen colours should be saved where the diagram reads its settings, so they survive and show up on the chart and on the printout.

The three colour handlers in ContractForm each open a connection and run an UPDATE with the label's BackColor.ToArgb(). The statements target k19 with the columns charlimit, diagsr1 and diagsr2. The diagram settings are to be seeded into diagstatistik, with the columns hintergrundfarbe, balkenfarbe1, balkenfarbe2 and schriftfarbe. So these writes miss the row the diagram uses, and any exception lands in the Catch. The font-colour save in another part of ContractForm is being pointed at rechnungsprogramm.dbo.diagstatistik as well. For consistency I use the same fully qualified name, so the write does not depend on which database the connection opens by default.

I keep the existing pattern: an unfiltered UPDATE of the single settings row, with the ARGB integer concatenated as an unquoted number, because the columns store integers. Negative ARGB values, such as opaque colours, still form a valid literal, "= -1" for example. A WHERE clause is not needed while the table holds one row. If the table is ever empty, the UPDATE affects no rows, and that case probably needs a look. A test should set each label's colour, trigger its handler, and read diagstatistik to check that hintergrundfarbe, balkenfarbe1 and balkenfarbe2 hold the matching ToArgb values. It should also check that the rendered chart picks up the new background colour.